Two problems in the posting client. First, login sends the submit-image y coordinate under a misspelled field name, "imageField1.y," with a trailing comma. Second, whenever a failed submission's response contains "body", the raw page replaces any readable error message the code already extracted, so users see HTML instead of the site's message. The raw page should appear only when no message could be found.

Right now the login form sets "imageField1.x" correctly, but its y partner is sent as "imageField1.y," with a stray comma. The script expects both coordinates, so the y value never arrives under the right name. Fixing the key is enough. In the submit error branch, GetErrorMessage already returns a parsed message. Then the check body.IndexOf("body") > -1 overwrites it with the whole body, and nearly any HTML response contains that word. So a good message is thrown away almost every time.

I'll keep the raw-body fallback but add a guard. It should apply only when msg equals StringResource.FormError, which is probably the value GetErrorMessage returns when nothing parses; that is worth a quick check. Dropping the fallback entirely would lose the only useful output for unparsed pages. Another poster shares the same typo and override, and a further one shares the override, so they need the same fix. A test should cover two cases. A response with a parseable message must report that message. A response that yields no message must still end with the raw body or FormError.